The capture screen's code-behind contains two misspelled names: the public webcam collection field is spelled "Loacl" instead of "Local", and the model progress bar is spelled with three s's. These typos make the code harder to search and read, and the public field spreads the misspelling to anything that uses it. Other controller screens are being cleaned up for similar spelling problems. The wanted outcome is that both names are spelled correctly everywhere they appear, and that the screen behaves exactly as before: the same progress values and colours, and the same camera start-up.

This code-behind uses two misspelled identifiers. `LoaclWebCamsCollection` is a public `FilterInfoCollection` field. `CaptureProcess_Loaded` fills it from `FilterCategory.VideoInputDevice`, checks its `Count > 0`, and takes the first entry's `MonikerString` to build `LocalWebCam`. `iProgresssBarModel` is the progress bar that the reset routine sets to 0. The validation routine sets it to 0, 33, 66 or 100 depending on whether the two serial numbers are present and match and whether a slices model has been entered. It also starts the bar with the brush `#FF901821` and turns it green when `valGae` accepts the first three characters of the serial number. The same cleanup pass also fixes other names in the controller namespace: a `Mthods` region, a `ckeckModel` type, and the `dtModel_`/`sidModel` controls. This file is the part of that pass that concerns the capture screen.

Nothing is broken at runtime here. The problem is only the spelling. I want the names to read as plain English so a search for "Local" or "ProgressBar" finds them, and so a new reader does not copy the typo. I am choosing a straight rename over adding correctly spelled aliases or wrapper properties. Aliases would keep both spellings alive and defeat the point. None of these names is part of a published API, as far as I know.

The progress bar needs the most care. It is almost certainly declared in the window's XAML with `x:Name`, and the code-behind only sees it through the generated field. So I have to rename the XAML `x:Name` together with every C# use. If I don't, the build fails on an unknown member. Any `ElementName` binding, style trigger or storyboard target that names the bar in XAML also needs to be found and renamed, because a binding to a stale name compiles but quietly stops working. I will search the XAML for the old spelling instead of relying on the compiler.

The webcam collection is public, so code outside this class may read it. I still need to search the solution for `LoaclWebCamsCollection` and update any hits. If something reaches it by reflection or through a string, the compiler won't catch it, so the text search matters there too. The private `LocalWebCam` field already has the right spelling and stays as it is. The `NewFrame` handler and the `Start()` call are unchanged.

Logic must stay exactly the same. The thresholds of 0, 33, 66 and 100, the `#FF901821` start colour, the switch to `Colors.Green`, the default image and the `ERROR_SCAN_MATCH_NUMBER_SERIE` message on a failed `valGae` check, and the visibility of `btnNext` all stay as they are. I will touch only the identifier text in each statement.

For verification, a clean build is the main check. After that I will open the screen and run through the progress states. With no serials the bar should show 0. With one serial it should show 33. With two mismatched serials and no slices model it should show 33, and with matching serials and no slices model it should show 66. With everything filled in and a GAE that `valGae` accepts, it should show 100 in green with the next button visible. When `valGae` rejects the GAE it should fall back to 66 with the error shown. The reset routine should bring it back to 0. On load, with a camera attached, the report image container should appear and frames should arrive. That confirms the renamed collection is still wired correctly.